When both thumbsticks are touched for teleporting, the last one touched aims the arc. Letting go of the other stick still teleports the user, to the wrong place. Only releasing the stick that is aiming should teleport, and to where its arc ends.

TeleportCommand tracks only a single isPressing flag. PressDown sets it and shows the visualization for the given hand. PressUp returns early only when isPressing is false, so it ignores which hand is released. With both sticks touched, the left first and then the right, the right is the one aiming. Releasing the left still passes the check and teleports the user, most likely to the right's arc end or somewhere stale. The command has no record of which hand started the current aim.

I'll remember the hand from the most recent PressDown in a new pressingHand field. PressUp will then bail out when the released hand isn't that one. This makes the last press win, which matches how the visualization already switches to the newest hand. I considered keeping a per-hand pressed state, but that would be more than this needs. One thing still needs a look: after the non-aiming hand is released, isPressing stays true, so releasing the aiming hand still teleports. The test touches left and then right, releases left and checks that the head has not moved in z, then releases right and checks that x and z match the arc's last point.